When a second instance of the app is launched, it signals the already-running instance, passes its command-line arguments on, and calls Shutdown. Startup then keeps going anyway: data paths are configured and migrations run. A duplicate launch should stop startup right after handing off.

Today the startup sequence first awaits _host.StartAsync and then calls CheckAlreadyRunning. That method creates the named Mutex and the EventWaitHandle. If createdNew is true, it starts the listener threads and returns. Otherwise it reads Environment.GetCommandLineArgs, sets the wait handle, hands the args to uriHandler.GetHandler and calls Shutdown. Shutdown only requests the shutdown, though; it does not end the async startup method. Execution therefore falls through into Files.ConfigureDataPaths, Migrate.Run and whatever follows. That is wasted work, and migrations could race against the instance that is really running.

My fix is to have CheckAlreadyRunning return a bool: true when this is the first instance, false after it hands off. The caller returns early on false. I prefer this to throwing or to calling Environment.Exit, because the normal shutdown path and the existing try block stay as they are. Probably nothing else calls this method, but I will check. A test should confirm that a second launch never reaches the migration step.